In the Guild screen's Start method, every place that spawns a UI prefab converts the result of Instantiate to GameObject twice: once with a direct cast and again with an `as` conversion on the same expression. This is noise that makes the setup code harder to read, invites analyzer warnings about a redundant cast, and suggests to readers that null may be expected when it is not. I want each of these spawn sites to convert the instantiated object exactly once, and nothing else about how the member, invite, applicant, chat, admin applicant, emblem and member panel objects are created, parented or positioned should change.

Start runs one loop per list: member_list, invite_list, applicant_list, chat_list, admin_applicant_list and emblem_list. Each loop instantiates the matching prefab at the origin with Quaternion.identity, parents the copy under one of the grid objects, resets its local scale and local position, and stores a component from the copy back into the list. After the loops, a single memberObj is instantiated, parented under storeObj[2], and placed at a local position of 0, 300, 0. Every one of these Instantiate calls is wrapped as (GameObject)Instantiate(...) as GameObject.

That double conversion is redundant. C# precedence makes the direct cast bind to the Instantiate call first, so the expression already has type GameObject before `as GameObject` runs. The `as` therefore does nothing. It never yields null, because a failed cast would already have thrown. The only effect is that the code looks as if it guards against a null result when it does not.

I have to keep one of the two, and I am keeping the direct cast and dropping the trailing `as GameObject`. The alternative would be to keep only `as`. That would change behaviour in a small way: if the prefab field held something other than a GameObject, the code would no longer throw at the cast but would go on with null and fail later at obj1.transform, with a less helpful error. The direct cast keeps failure right at the point of creation, which is what happens today. The generic Instantiate overload would also work and would drop the cast altogether, but that depends on how the prefab fields are declared and on the engine version in use, which I would need to check. The narrowest edit that keeps the current semantics is to remove the `as`.

I apply this to all seven sites in Start: the six loops and the single memberObj instantiation. Everything else stays as it is. The parenting through transform.parent, the scale and position resets, the GetComponent calls that fill each list, and the emblem sprite naming all keep working the same way. This is a purely syntactic cleanup within this one file. No other file needs to change, and no caller can observe a difference.

There are no behavioural edge cases to account for beyond the null question above. With the cast alone, a non-GameObject result still raises an InvalidCastException, exactly as before. Empty lists still skip their loops. The memberObj instantiation is still unconditional.

A test here would be a play-mode check that Start fills every list with non-null components whose transforms sit under the expected grid, and that the memberObj copy lands under storeObj[2] at the expected local position. It would pass both before and after, which is the point: it pins down that behaviour has not changed. Beyond that, a clean compile, and the redundant-cast warning no longer appearing if an analyzer reports it, is what I would confirm.